The surface and drill images on the result models are typed as plain ImageSource. Code that needs their pixels, such as reading raw bytes or cropping, has to cast at every use and can fail at runtime if the value is not a bitmap. These images should be exposed as bitmaps so pixel access is direct and typed. The converter that fills them from the DTO must keep working.

The converter fills the model's image properties from the DTO through ToImage. ToImage returns an ImageSource, which matches nearly every target property. The drill and surface image fields on the models are changing from ImageSource to BitmapSource. That covers _drillImage in the Aesthetix model, and _surfaceImage in AesthetixCompositeResult and CompositeResult. So the assignments to model.SurfaceImage and model.DrillImage no longer compile. I could change ToImage to return BitmapSource, but other callers rely on it returning ImageSource. The LedSparkleImages list, for example, is built as a List<ImageSource> from Select(ToImage). So I would rather convert only at these two assignments with an `as BitmapSource` cast.

The edge case is that `as` yields null when ToImage returns something that is not a BitmapSource. I need to check whether ToImage always produces a bitmap, and whether it returns null for a null DTO field. Either way, consumers of these two properties must handle null. CompositeResult's _shapeImageOriginal is also becoming BitmapSource, so wherever it gets assigned probably needs the same adjustment. A test should convert a DTO with surface and drill image data and check that both properties come back as non-null BitmapSource with the expected pixel size. It should also check that a DTO with no image data leaves both properties null rather than throwing.